The OneDrive upload code reads the conflict-behaviour setting through a member named `Z`. That name says nothing about what it holds, so it is hard to see what gets sent as "@microsoft.graph.conflictBehavior". Give it a descriptive name everywhere it is used, with upload requests left unchanged.

Today the simple upload adds an "@microsoft.graph.conflictBehavior" header built from `Z.K()`. The JSON path that writes "name" and "description" sends the same property through `dud.J(..., Z.K(), 2)`. The upload session sends `Owner.Z.K()` when `isOverwrite` is true and "replace" otherwise. `Z` is clearly the configured conflict behaviour, but its name hides that. Renaming the member to `conflictBehavior` makes each of these call sites read correctly. It is a pure rename: the `.K()` call and the values sent stay the same.

Since the session code reaches the member through `Owner`, its accessibility has to stay as it is. Any other references, including where it is declared and assigned, probably live in files I still need to go through. The compiler should catch any I miss. A test should check that the simple upload, the JSON body and the overwrite session still send the configured value, and that non-overwrite sessions still send "replace".